The delay after a race finishes is hard-coded as two seconds in the HUD's tap-hint timing. The input code that decides when the finish screen accepts a touch has its own copy of the same number. If either copy is changed alone, the hint and the touch gate drift apart. The delay should be defined once and shared.

In MainHud, ConcatTapHint is scheduled with Invoke at a literal 2f in two places. One is the isFinal branch, and the other follows ConcatRemoteBest. InputScript also checks Time.time - raceFinishTime against a literal 2.0f before a touch can close the finish screen. These values mean the same thing: the hint should appear at the moment a tap starts to work. Nothing in the code ties the three literals together, so someone tuning one could easily miss the others.

I'll read the value from a static on CurrentConfig, DELAY_AFTER_FINISH. That is where other shared game constants are moving, such as the lap and opponent limits. I'll use it at both Invoke sites here and in InputScript's finish check. Keeping it static avoids needing a config instance in the HUD. The value stays two seconds, so behaviour should not change. The comment about the two-second delay should not keep a number that could go stale. Invoke still depends on the method name as a string, and this leaves that alone. A test should check that the hint appears and touches become active after the same delay.